Code 128 barcodes do not honour the code set chosen on the report object: whether "CodeA", "CodeB" or "CodeC" is selected, the symbol comes out the same as with automatic switching, so printed codes can differ from what the report layout specifies and from what other tools produce. A chosen set should be used whenever the text can be written in that set alone, with automatic switching otherwise. Separately, the human-readable text under GS1 DataBar symbols is drawn at the bottom of the object's box rather than directly under the bars, leaving a visible gap.

Today a Code128 object falls into the same switch case as UCCEAN128, GS1_128 and Convenience, so it goes through Gs1Encoder.EncodeCode128. For plain Code 128 that method calls ZXing's Code128Writer on obj.Text and trims the result. Nothing on that path reads obj.BarcodeCodeSet, so the user's code set is ignored and the writer decides. The barcode library's Code128 class, on the other hand, takes a CodeSet of type CodeSet128 with CODE_A, CODE_B, CODE_C and AUTO. That class lacks FNC1, which is why the GS1 kinds have their own encoder, but plain Code 128 needs no FNC1. So the cleanest fix is to build Code128 in the library factory switch next to NW7, Code39 and Code93 and pass the set in. Adding code-set hints to the ZXing path would leave two Code 128 implementations doing the same job.

I need a small mapping from the object's setting to CodeSet128. The stored value may vary in case or carry an underscore, so I strip underscores and upper-case it before matching "CODEA", "CODEB" and "CODEC". A forced set must not be applied to text it cannot hold. For C that means an even number of ASCII digits. For A it means every character is below 96, which excludes lower case. For B it means printable ASCII, from space up to but not including 127. Anything else, including an unknown or missing setting and null text (treated as empty), maps to AUTO, so the result is never worse than today.

With Code128 moved, EncodeCode128 only serves the GS1 family. I drop its Code128 arm and correct its summary, and the class comment should say why the GS1 kinds keep their own encoder. I also remove Code128 from the renderer's GS1 case so it reaches the library path.

The DataBar fix is separate. DrawWithDataBar paints the rows of the pixel layout scaled by unit (72 / layout.Dpi) and then calls DrawText at y + height, the bottom edge of the object box. The layout leaves a line for text below the bars, so the text should sit at (layout.Y + layout.Height) * unit. That keeps it in the same coordinate space as the rectangles just drawn, and I update the summary to mention the text. I should still check that DrawText treats its y argument as the top of the text line, as the other callers assume.

Tests should cover several cases. "CodeC" with an even digit string should give a pure set-C symbol, while an odd digit count should fall back to AUTO. "CodeA" with lower case and "CodeB" with a control character should also fall back. "code_b" should match case-insensitively. A null code set should give AUTO. GS1-128 and Convenience output must stay unchanged, and DataBar text should start right under the last bar row rather than at the box bottom.